The render loop in InputVisual names its loop variables with single letters, `c` for each callout and `w` for each row. This makes the markup-building code hard to follow, and `w` in particular suggests nothing about what it holds. I want the loop variables to read as what they are, callouts and rows, so the class-name logic, the SVG path and the row captions are easy to read and review. The rendered output and the fixed sequence numbers must stay exactly as they are.

The builder walks `Callouts` with a variable called `c`. For each one it opens a div whose class includes the callout's name and "focused" when any of its rows has a button equal to `Focused`. It adds an SvgPanel whose `Src` is built from `c.Name` under assets/ui/callouts, then a caption div marked right or left from `c.Right`. Inside that it walks `c.Rows` as `w`, writing the row's focused class, the glyph images from `Glyphs(w.Button)` and the label text `w.Name`. The lambda inside `Any` already calls its parameter `row`, so the short names sit oddly next to it. `w` also does not match the thing it refers to.

I am going to rename `c` to `callout` and `w` to `row` and change nothing else. Naming the inner loop `row` is fine because the `Any(row => ...)` lambda is used in the outer loop's attribute, before the inner foreach starts. C# rejects a lambda parameter that clashes with a local in an enclosing scope, but the inner `row` is scoped to its own foreach block, so the two do not overlap. That still needs a compile check. The comment says the sequence numbers are tied to source positions and must stay fixed, so I leave every numeric argument and the order of builder calls as they are. Only the identifier text changes.

There is no behaviour change, so no new test logic is needed. If the project has any render snapshot or class-name check for InputVisual, it should pass unchanged. That includes the focused class on callouts and rows, the svg path per callout name, and the right or left caption class.